The selected-language grid is read by hard-coded column positions in two places: when building the language/visibility dictionary and when checking whether a language is already listed. The grid needs to be read consistently with the rest of the code, so that reordering its columns does not break these reads.

When the selection is collected into _selectedLanguageDic, each dgvSelectedLang row is read as Cells[0] for the language name and Cells[1] for the visible flag. The duplicate check that sets bExist also compares sLang against Cells[0]. These bare numbers quietly assume a fixed column order. If columns are added or reordered, the (bool) cast on the visible cell throws, or the duplicate check compares the wrong cell. The file already seems to have the named indices INT_SELGRID_LANGINDEX and INT_SELGRID_VISIBLEINDEX, so I use those rather than adding new constants or looking cells up by column name. That keeps one source of truth for the grid layout.

I still need to confirm that these constants really equal 0 and 1 for the current layout. If they do, nothing changes at runtime. The existing hazard stays as it is: a row with a null name or a non-bool visible cell still fails. A test should fill the grid with some rows and check two things. First, the dictionary maps each name to its visible flag. Second, adding a language that is already listed sets bExist.